The skin colour picker does nothing useful yet. Its swatch area draws no swatches, and moving the pointer over it or clicking it has no effect. PicturePaint2 is an empty stub, so hover and pick requests are ignored and the control's skin colour never changes. A user opening the picker should see a grid of colour swatches and get a highlight on the one under the pointer. Clicking a swatch should make it the current skin colour, and the form should be told that a colour was picked so it can raise its colour-changed event.

Right now the skinned control paints only its rounded background and border. PicturePaint2 takes a point, a hover flag and a repaint flag but does nothing with them and returns void. The control has no palette and no idea where swatches would sit. The picker form is being filled in to build a palette, add track bars and raise ColorChanged. Its mouse handlers probably need PicturePaint2 to tell them whether the point hit a swatch, so they can decide whether to raise the event. So I change the method to return bool: true when the point lands on a swatch.

I'm keeping the palette on the control as a plain list exposed through a Colors property, so the form can add its palette into it. Geometry lives in a single GetSwatchBounds method: 16-pixel squares on a 20-pixel pitch, eight per row, starting at 8,8. Both hit testing and painting use it, so they cannot drift apart. I make it internal so a test can aim a click at a specific swatch instead of hard-coding pixels. On hover I record the hit index, or -1 when the point misses, which clears the highlight. On a pick with a hit I set _skinColor directly. A miss on a pick leaves the colour alone. Invalidate runs only when the caller asks for a repaint. OnPaint calls the base first, then fills each swatch and draws a black outline, inflated by one pixel, around the hovered one.

A test should open the form, click the third swatch using GetSwatchBounds(2), and check that ColorChanged fires exactly once with Colors[2]. Other behaviour, such as the track bars and hiding on an outside click, belongs to the form.